In the church, the management window's inventory cannot be used as a player would use it. A hero's button shows no equipment slots, so there is nowhere to drop a weapon. Nothing exercises dragging items between cargo, backpack and a hero's fitting. Because research is paid only from cargo, a player whose gold sits in the backpack cannot research until it is moved. I want to drag an item from cargo onto a hero's weapon slot to equip it, drag it back to take it off, and move gold into cargo. I also want a test that performs these steps with the mouse.

At present `CharacterInfo.SetFittingItemBySlot` stores the item and applies its passive effects, but it raises no event. Nothing in the window learns that a hero's fitting changed. `AbstractManagementWindowCharacterItem` binds only icon, name and health, and subscribes only to `onHealthChanged`. The existing church tests check fitting by calling `gamer.ItemReplace` directly, so the pointer path is never exercised. The startup object built by `GlobalSequenceController` adds the runtime, scene-loading and transition controllers, but no `EventSystem`. Without one, UI drag and drop handlers probably never receive pointer events in this host, which would explain why dragging does nothing.

My plan is to add an `EventSystem` at startup. `CharacterInfo` gets a per-slot fitting-changed callback, which I also log. The hero button gets an array of fitting items indexed by `EFittingItemSlot`. Each one is set up for its slot, shown only where the hero's fitting has that key, and refreshed on the callback. The button unsubscribes on clear, as it already does for health. I could have the window poll fitting every frame or rebuild the whole character list after each drop. A slot-specific callback is cheaper and matches the existing health pattern. The host also gets a `--drag FROM TO` step so a run can reproduce the gesture from the command line. Paths need a `#N` suffix to pick the Nth sibling with the same name, because cargo slots are all `ItemTemplate(Clone)`. That lookup change in `EngineLoop.Find` still needs a check.

The drag itself has timing edges. The window probably treats a press as a drag only after about 0.1 s, so the helper holds the button for 6 frames before moving, then releases and runs a couple more frames. `UniversalInputBehaviour` is created once by a static start and can be gone after an earlier test resets the scene, so the test recreates it if it is missing. The drop targets `#4` and `#5` should be empty cargo cells. That depends on the starting cargo layout and needs confirming.

The test should pin the whole flow. It adds item 21 to cargo. Research on the ability group must fail while its 20 gold is in the backpack. Dragging item 21 onto the weapon slot must set the weapon's `itemId` to 21. Dragging it back must clear the slot and leave exactly one item 21 in stock. After the gold is dragged from the backpack to cargo, research must succeed, `IsAbilityGroupResearched(1)` must hold, and 30 gold must remain.